Changing level drops the player straight into the next scene, with no loading screen in between. A level change should first show the loading scene (build index 1), which then brings up the requested level. Players should see something while the new level loads instead of a stall.

BasicCodes.LoadThatLevel is what levels call to move on. Right now it probably jumps straight to the target index. The loading scene can't receive an argument through SceneManager, so LoadThatLevel has to store the target index in PlayerPrefs under "loading" and then load build index 1. The loading scene's new LoadingLevel script reads that value in Start and calls LoadSceneAsync on it. I prefer an async load over a synchronous one so the loading scene stays on screen while the real level streams in. A static field could also carry the index, but PlayerPrefs keeps the hand-off explicit and easy to set in tests.

The test in LevelTests should register three scenes through Engine.scenes: a level with BasicCodes, the loading scene with LoadingLevel, and a bare "Level 2" object. It calls LoadThatLevel(2) and checks that the active build index is 1 after one frame. It then checks that the index is 2 after Host.Frames(2) and that the level-2 object really exists. That pins down both the detour through the loading scene and the arrival at the target, and it allows for the async load needing extra frames.